The lot allocations screen (AllocationForm, form ARire) has no query or field definitions. It cannot list today's issue results, and it cannot list their allocations on the second tab. Its code also looks up edits by name that are never defined. The screen should show the XHACT issue results and the XHIKI allocations, so that lot allocation can be reviewed and worked on.

This method branches on FrmName and gNum to build each screen's definition: a TableQuery with the table, alias, key and order, then Fields. There is nothing for "ARire", so AllocationForm gets no data. AllocationForm reads HID, AKUBU, JITU0 and FDATE from the issue results, and HikiTable from the allocations. Its filters and the make button's lock refer to both panels by the alias h. It also finds IPORDER in either panel, and KVOL in the allocations, by name. I am adding one branch for gNum <= 1. Panel 0 maps to XHACT, keyed on AID and ordered by h.FDATE, h.AID. Panel 1 maps to XHIKI, keyed on HID and ordered by h.PDATE, h.HID. Both use alias h, because that is what the form's filter text assumes.

Listing every field through Teigi.GetTable(table).GetFieldNameList keeps the edits the code looks up by name, and all the others, present without hand-picking them. A test should insert an XHACT/XHIKI pair dated today and open fcARire. It should then check that filtering h.AID on the main panel gives one record with unit price 4 and an IPORDER edit, and that filtering h.HID on the sub panel gives key volume 4.